The module edit commands on the system setup page now use Prism's DelegateCommand, and this view model no longer builds against them. The module editing behaviour must stay the same. Saving an unchanged prefix, forwarding address or operating mode should still just leave edit mode. A prefix conflict should still cancel the edit after the dialog. The Fault Module button should still re-check itself when a module's stuck-in-querying state changes.

In several places the view model blocks on the result of the cancel commands by calling `ModuleCancelEditPrefixCommand.Execute().Wait()`. The forwarding address and operating mode cancel commands are called the same way. This happens when the new value equals the current one, and on the prefix-conflict path after the dialog. That form assumes `Execute()` returns something awaitable, which held for the old async-style commands. Prism's `DelegateCommand.Execute()` returns nothing and runs synchronously, so `.Wait()` no longer compiles. Calling `Execute()` directly keeps the ordering the comments rely on. The cancel finishes before the method returns, and on a conflict it still runs after the dialog, so the prefix is never saved while numbers collide. I don't wrap the call in a task or add an async helper to keep the waiting shape. That would only add blocking on the UI thread for a command that is already synchronous.

In the property-changed handler, the check for `StuckInQuerying` takes the name from the `sendingModule` variable. I name it through the type instead, as `nameof(ModuleUiModel.StuckInQuerying)`. The resulting string is the same, so which changes trigger `FaultModuleCommand.RaiseCanExecuteChanged()` stays the same. The check also no longer depends on a local's name or declared type, which probably shifts with the model rework. Tests should cover three things. Saving an unchanged prefix leaves edit mode without calling the service. A prefix conflict ends with editing cancelled. Toggling `StuckInQuerying` on the selected module raises can-execute-changed on `FaultModuleCommand`.